The test helpers that create blank multi-page PDF fixtures build the file by hand. They write the object text and compute the xref byte offsets themselves. Two test projects each carry their own copy of this code, and any slip in an offset or in the trailer gives a file that a strict reader may reject or silently repair. The fixtures should come from a real PDF writer. They should still have the requested number of blank pages at the same page sizes as today.

Right now WritePdf puts together a catalog, a pages node whose Kids refer to objects 3 onward, and one page object per page with a 612×792 MediaBox. It appends each object to a StringBuilder, records each object's offset as the builder length, writes the xref table and trailer itself, and saves the result as ASCII. That only works if string length equals byte offset and the xref line formatting is exact. It gives no stream content and no fonts, and every change to the fixture means editing raw PDF syntax. The Pdf helper in the dialogs tests is a near copy, differing in spacing, a 200×300 box and in returning the path, and it writes without an explicit encoding.

I'll hand the job to PdfPig's PdfDocumentBuilder. It calls AddPage(612, 792) once per page and then writes the byte array from Build() with File.WriteAllBytes, so there is no text encoding step. I'll do the same in the other helper with 200×300, so both fixtures come from one library. I considered patching the hand-written writer, but that keeps the offset bookkeeping that is the problem. Both test projects need the PdfPig package reference, and that still needs checking. Some usings, such as System.Text and System.Collections.Generic, may become unused. The existing tests that open these files and count pages should still pass, and that is the check: a generated file reports exactly the requested page count, including a single page.